The WhatsApp AI service no longer builds. Its calls to the photo-order extractor and its handling of the assistant's result use member names that those types no longer expose. It also relies on unqualified helpers for the Meta token and phone-number id that nothing in scope supplies. The service needs to compile again and behave exactly as before, so photo orders and assistant replies keep reaching customers.

In the photo path, the service calls VisionPedidoExtractor.Parsear on the image reading. If the list is empty, it sends the "type your order" message. In the assistant path, it awaits _asistencia.TryAsync and returns false when r.Procesado is false. Otherwise it sends r.Reply either as a link button, defaulting to "Abrir", or as plain text. The extractor now exposes Parse, and the assistant result now exposes Handled and Texto. I am renaming the call sites rather than adding aliases on the other types, since those types are the source of truth and aliases would leave two names for the same thing.

The service probably calls the token and phone-id helpers unqualified. They now live in the static GobiernoConfig class under Configuracion.MetodosGenerales, so a using static import is the least intrusive fix. It saves me from qualifying every call. Those helpers read WhatsAppSettings:Token, falling back to WhatsApp:AccessToken, and WhatsAppSettings:PhoneId, falling back to WhatsApp:PhoneNumberId. I should check that no other member of this class already uses their names.

Behaviour must stay identical. An empty extraction still stores nothing. A claimed message still returns true even when nothing is sent, so the AI engine never answers it twice. A null body still goes in as an empty string. A test should cover the claimed-but-empty reply returning true, the button default "Abrir", and the fallback between the two config keys.